Several UI tests temporarily change a row in the configuracoes table, for example empresa.fiscal.rio or gia.diretorio. Each one copies the same raw SQL to read the old value, set or delete the row, and then put it back in a Finally block. The copies differ slightly and are easy to get wrong. I want one shared, reliable way to swap a setting and restore it exactly, including the case where the row did not exist before.

In the EFD Contribuições cooperative-report test, the code reads valorPar for 'empresa.fiscal.rio' and then deletes the row. Later it upserts 'S' with INSERT … ON DUPLICATE KEY UPDATE. In Finally it branches: if the saved value is Nothing it deletes the row, otherwise it updates it. The SPED ICMS/IPI test, the Bloco C test and the GIA test repeat the same pattern, with the key hard-coded each time. The GIA test packs it onto a single If line. I'll put one helper in the Ambiente module, MudarConfiguracao(nome, valor). It returns the previous valorPar. A Nothing value deletes the row, and anything else upserts it. The returned value goes back through the same call, so restoring becomes a single symmetric line, and "no row before" maps naturally to a delete. The key is passed as a parameter, not spliced into the SQL.

In this test, the first call passes Nothing to clear the setting and keeps the result in antes. The mid-test switch to "S" ignores its return value, because antes already holds the original. Finally passes antes back in. One edge case is the Bloco C test, where the read used to happen before the entrada setup. Moving the capture to the moment of the change is fine, because the setup does not touch configuracoes. What a test should pin down: after the Finally block, the row is absent if it was absent before, and otherwise it holds its original value.